Word filter code refers to the same tag kinds under different names: some places use Start, End, Standalone or Empty, others StartTag, EndTag or IsolatedTag. Please settle on one consistent naming for entity types across the filter so readers and callers stop guessing which spelling applies.

In this file, one method checks the entity type to build a tag. Start calls CreateContentFormattingStartTag, and End calls xmlTagBuilder.EndTag. The other method returns "<cf>" for Start or Standalone, "</cf>" for End, and an empty string for anything else. Elsewhere, the illustration consumers already use StartTag, EndTag and IsolatedTag, the serializer uses Empty, and this file uses Standalone. That makes three names for a self-closing tag. I'm keeping StartTag and EndTag and folding Standalone, Empty and IsolatedTag into a single EmptyTag, which matches the XmlTagBuilder.EmptyTag naming.

This is a rename only, so behaviour must not change. A self-closing entity still gets the opening "<cf>", and other types still yield an empty string. The enum definition probably changes too. The route parsers, consumers and serializer need the same update. A test should pin down the cf output for each of the three types.